On Android 6.0 (API 23) devices, exporting or sharing a PDF skips the storage permission request and tries to write straight away. That fails because API 23 already needs the permission at runtime. Only API 24 and above are handled today. The same off-by-one check sits in the asset file copy flow. PDF export also does not know when the file has actually been written. It just waits a fixed time, so slow devices may share or open an empty or partial file. API 23 users should get the permission prompt, and a PDF should only be offered once it is written.

Both the share and download entry points test `(int)Build.VERSION.SdkInt > 23` before calling `PermissionDialog`. An API 23 device therefore falls into the "granted at install" branch and goes straight to export. Runtime permissions start at 23, so the condition has to be `>= 23`. The comments that say "above API 23" need the same fix. The asset copy code in another class has the identical check, so I'm changing it there as well. That class also leaves its loading indicator up on one exception path and doesn't always close its streams, so it dismisses the indicator in that catch and closes the streams in a `finally`.

The timing problem comes from `SafeHTMLToPDF`. It loads the HTML into a WebView, attaches a `WebViewCallBack`, and returns at once. The real write happens later in `OnPageFinished`. The caller then sleeps 3500 ms and hopes the file is ready, which its own comment admits may not hold on slow devices. The callback is the only place that knows when writing ends, so I'm giving it a `TaskCompletionSource<bool>` and having `SafeHTMLToPDF` await that task. I'm not tuning the delay, because any fixed number is a guess. For now I'm keeping the 3500 ms wait after the await. Removing it is a separate decision, and the comment will describe it honestly as an extra wait.

For the completion to be reliable, it has to fire whether the write succeeds or throws. Otherwise the export awaits forever. So closing `output`, closing `document`, and completing the task all move into a `finally`. I'm using `TrySetResult` rather than `SetResult` because `OnPageFinished` can run more than once, and a second completion must not throw. Two things still need a look. First, whether `output` can be null when the `finally` runs, because an early failure would then turn into a null reference. Second, the client is set after `LoadDataWithBaseURL`. Load events probably arrive on a later UI-thread turn, but that is worth confirming. If the page never finishes loading at all, the await would still hang.

A test should show three things. An API 23 device sees the permission prompt for both share and download. The PDF file exists and is complete before it is offered. A forced failure in the write path still closes the streams and lets the export continue instead of hanging.